On the discharge configuration screen, the numpad for the cell low and high temperature limits offers the same generic temperature list as every other temperature field. Each limit should offer only values that make sense for that limit, so operators cannot pick an unsuitable setpoint.

Right now both discharge cell temperature fields, bound to ControlDischarge.HighlightCellTempLo and ControlDischarge.HighlightCellTempHi, are built with CreateNumpadField using NumPadListType.Temperature. That one list type is shared, so the low and high limits get the same choices, including values that belong to neither. The label bindings to ControlDischarge.Setup.CellTempLo and CellTempHi and the "IsEdit" flag are fine and stay as they are. I only change which list type each field asks for.

For the low field I use a discharge-specific list type, DischargeCellTempLoCel. For the high field I use ChargeCellTempHiCel. It probably has the same high-temperature range, but I should confirm that before relying on it. The list types and their values are defined elsewhere, so that code needs a look, especially the Celsius handling. A test should check that each field gets its own list type and that its first and last values match the intended range.